Several methods in the main view-model and in the hex value converters hold a result in a local variable that is used only once, on the next line. In NewProject, CloseProject and Exit, the answer from OkToClose is stored before the check. When a project is opened, the deserialized Root is stored before being assigned. In the upload paths, subNetData is declared as null and then set. In the converters, a formatted string is stored before it is returned. This makes the code longer to read for no gain. Tidy these spots so each value is used directly, with no change in behaviour.

In NewProject, CloseProject and Exit, the nullable bool from OkToClose goes into a local (t, flag or result) that is tested once with == true. When a project is opened, a local named root holds the deserialized Root only to be assigned to the Root property on the next line. In both upload paths, subNetData is declared as null and then set on the following line, from UploadData in one and from resp1.Value in the other. The hex converters do the same with a result variable before each return. None of these locals is read again, so they only add lines and names.

I am inlining each one. I keep the explicit == true comparison because OkToClose returns bool?, and a null result must still count as "do not close". The converters need the same care. The casts to uint or ushort stay where they are, so truncation and two's-complement display do not change: a short of -1 still shows as 0xFFFFFFFF or 0xFFFF, and 0x12345 still shows as 0x2345. Convert.ToUInt32 and Convert.ToUInt16 still throw the same FormatException or OverflowException on bad input. Evaluation order is also unchanged, because each inlined call ran right before its single use. When a file is opened, Root gets the deserialized object and Root.Text is set right after, just as before.

There is no new behaviour to test. The existing tests, or a quick manual pass over new, open, close and exit, plus one upload, should show nothing different. The converter cases are worth a check too: negative shorts, an over-range long, and hex strings with and without a 0x prefix.